When a disallowed character is typed or pasted into the numeric text box, the handler strips it, but the outer call keeps running on text that has already changed underneath it. It can then remove the wrong character, hit an out-of-range index, or redo the totals on stale state. Invalid input should be removed cleanly, with totals computed once on the corrected text.

The handler walks Nmtextbox.Text index by index. When a character fails the check (code above 58 or below 48, and not 45), or fails the second condition, it removes position i and sets SelectionStart to the end. The comment already notes that assigning Text raises TextChanged again. That nested call re-runs the check and the totals on the shortened text. When it returns, the outer call still holds the old index and keeps going on a string that is at least one character shorter. Later indexes are shifted, a removal could probably land on the wrong character or run past the end, and whatever follows the loop (probably the totals) runs a second time.

The nested call has already done all the work on the corrected text, so the simplest fix is for the outer call to return right after each removal. Both removal branches need this. I considered adjusting i or breaking out of the loop, but either would still let the outer call finish its remaining work on state the nested call already handled. I will also update the comment to say the current call stops here. A test should paste a string with several invalid characters and check that all of them are stripped, that the valid digits and hyphens keep their order, that no exception is thrown, and that the caret ends up at the end of the text.